The task-log column definitions stop compiling after the shared grid helpers were updated. The column factory now has different names for its optional parameters: the one that holds the column's identifier string and the one that takes the data query. The task-log builder still passes these by their old names, so the web app fails to build. The task-log grid needs to build again and behave exactly as before. Device name, IPv4, location and status keep their identifiers, every column keeps its sorting and query, and the option-driven IP, MAC, host and serial columns still appear under the same conditions.

The task-log column builder starts a list, `superClass`, with a device-name column. It adds an IPv4 column when `m_options` is null or `includeIp` is set to true. It adds MAC, hostname and serial columns only when options exist and their flags are true. Location and status columns follow. Several of these calls to `Column` use named arguments: `sortable:`, `headerClass:` with values "deviceName", "ipv4Address" and "location", and `query:` wrapping a `Query<T>` over a `SubtaskNDeviceInstanceEntity` property. The status column passes everything by position: `true, true, null, "status"`, then the query, a localising formatter, and `true`.

The shared column/filter layer has been reworked alongside this. Elsewhere, filter types get new names (`Unfilterable`→`None`, `List`→`Selection`, `TextBox`→`String`, `NumberFrom`→`Number`) and `NodeProvider.TypeOfId.Group` becomes `DeviceGroup`. The `Column` helper's parameters are renamed too. The string slot that `headerClass` used to name is now `Id`, and `query` is now `Query`. Positional callers, such as the device list passing "deviceName" in sixth position or the status column here, are not affected. Named arguments are matched by name, so every `headerClass:` and `query:` in this file is now a compile error.

The smallest correct fix is to rename those named arguments to `Id:` and `Query:` and keep every value the same. I could switch these calls to positional form like the status column. That would force me to spell out the intermediate parameters, and the calls would be harder to read and easier to get wrong. I also see no reason to touch `sortable:`, which I take to be unchanged. The MAC, hostname and serial columns never set an identifier, so they only need the `query` rename and should not gain an `Id`. Before settling on this, I still need to check in the helper's signature that `Id` really is the renamed identifier slot and not a new parameter with different meaning. If it were different, "deviceName", "ipv4Address" and "location" would end up somewhere else, and the client-side code that relies on them would break silently.

Nothing in the option logic should move. The `out bool flag` declared in the IP check is reused by the later `TryGetValue` calls, and that reuse has to stay intact. The condition asymmetry stays as it is: null options include IP but exclude the other three. Other files under this project that call `Column` with the old argument names probably need the same rename, and I should search for them rather than assume this is the only one.

A test should build the column list for three cases: null options, options with `includeIp` false or missing, and options with every flag true. It should check which columns are present and in what order. It should confirm that the device name, IPv4, location and status columns carry "deviceName", "ipv4Address", "location" and "status" as their identifiers, and that each column is sortable with its query bound to the expected entity property.